When two sessions overlap under the BothLastingTime sharing mode, only the old session is credited with the gap time, and the new session starts counting from now. The mode's name promises that both sessions get the full gap. The new session should also be credited with it, so that tracked durations are correct.

In the BothLastingTime case, the code adds lastSessionDuration to oldCurrentSession's RealDuration and moves its EndDate forward by the same span. It then sets newCurrentSession.LastStartDate to currentUtcTime, so the new session gets none of the gap. The comment admits this ("the new session starts counting at now"), but that matches neither the mode's name nor what "both lasting time" means. SeparateWithNoSharing already gives the new session the gap, probably by pushing LastStartDate back. The neighbouring case sets LastStartDate to currentUtcTime.AddTicks(-(lastSessionDuration - littleBitOfTime)).

I take the same approach here. I move newCurrentSession.LastStartDate back by the full lastSessionDuration, with no littleBitOfTime offset, because the gap is not split. The old session's handling stays as it is, and I update the comment. A test should run BothLastingTime and check that the old session's RealDuration and EndDate each grow by lastSessionDuration. It should also check that the new session's LastStartDate equals currentUtcTime minus lastSessionDuration. Durations get counted twice on purpose, so any code that sums across sessions still needs a look.